Several window tests each build their own fake Modbus module on loopback by hand: a listener, a background serve task, a connect-and-assert step, and stopping the listener at the end. The copies are duplicated and easy to get wrong. Tests should get a connected module socket from one shared place instead.

In this test's setup I start a TcpListener on loopback port 0 and run Adam200WindowsTests.ServeModbus on it with m_regs and the Answer callback. I then connect an AdamSocket and assert the connection, and the finally block disconnects the socket and stops the listener. The same sequence is copied across the other window tests, including the OpcUa one and the 6022 and 518 ones. The only things that vary are the registers, the coils and the ASCII responder. So I am adding a helper, ModuleOnLoopback, next to ServeModbus. It starts the listener, serves from a background task that stops the listener in its own finally, connects, asserts the connection and returns the socket.

With this, the callers hold no listener and no longer call Stop. Tearing down is left to the serve task: ServeModbus handles a single connection and returns after the socket disconnects, so the listener is stopped then. I need to check that ServeModbus really does return once the client goes away. If it doesn't, the listener would stay open. Here the caller becomes one line passing m_regs, null and Answer, and the finally block keeps socket.Disconnect. The existing form assertions still cover the behaviour. Nothing new needs testing beyond those tests still passing.